Some feature comments in the visuals code begin with internal labels like "A7:" and "A6:". These labels mean nothing to anyone reading the source. The comments should say in plain words what each feature is, such as colour grading, so the code explains itself without outside context.

The comment on GradingFeature opens with "A7:" and the one on AoFeature opens with "A6:". These look like item codes from some planning list. A reader of the file has no way to connect them to anything, so they add noise and no meaning. The rest of each comment already describes the feature well. The grading comment lists contrast, saturation, exposure, temperature, tint, bloom and vignette. The AO comment explains the HTrace GTAO injection and the forced settings.

For the grading comment, I am replacing "A7:" with "Colour grading:" so the list keeps a heading that says what it is. For the AO comment, I am simply dropping "A6:", because "HTrace GTAO" already names the feature. This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down. Other feature comments in this file probably carry similar labels, and those still need a check so the cleanup is consistent.